After the asset browser actions are disposed, the "Select in Asset Browser" entry stays registered in the shared resource navigation actions. It should be removed on dispose, so that closing or recreating the browser leaves no stale or duplicate entry pointing at a view that no longer exists.

The constructor builds a DelegateAction named QualifiedName + ".SelectInAssetBrowser". It is enabled through resourceSelected, hidden when disabled, and invokes OnSelectInAssetBrowser. It is held only in a local variable, and the action is probably registered into resourceActionsService.NavigationResourceActions, since dispose is where it should come back out. Dispose currently does two things: it disposes treeSelectionNotEmpty and unsubscribes SelectedResourcesChanged. It never takes the action back out, so the service keeps a reference to it. That action closes over this instance and its view.

I'll turn the local into a readonly field so Dispose can call NavigationResourceActions.RemoveAction with the same instance. Looking the action up by its qualified name would also be possible, but keeping the reference is simpler and exact. I still need to confirm that RemoveAction exists on that collection and that removal is by reference. A test should create the actions, check that the entry is present, dispose, and check that it is gone. It should also check that creating the actions again leaves exactly one entry.